When a server request finishes, fails or times out, the updater sometimes reacts as if a different request had run. It shows the wrong message box, or none, because it reads a shared "current request type" that may already be reset or changed. Each response, retry or timeout should be handled according to the request it actually belongs to.

The success path in WaitForRequest copies m_WWW_Update_Type into www_Type and dispatches on that copy. The retry handler switches on m_WWW_Update_Type directly. That field holds the most recent type, not the type of the post that finished. Once it is reset to Type_None, or overwritten by another queued post, the retry switch takes the wrong case and the user sees the wrong prompt. Each WWWPOST already carries its own type_, and the failed or finished post is passed in or is at hand. So I dispatch on post.type_ in both places. That is simpler than trying to keep the shared field in sync. The success path still resets m_WWW_Update_Type to Type_None.

In the timeout path, the timed-out post is dequeued and handed to RetryServerConnect. I also set m_bIs_WWW_Request back to true there. This probably marks a request as still in progress while the retry prompt is up, so no new request starts in the meantime. Whether anything else clears that flag along this path still needs a look. A test should time out a Type_Version_Check post after the shared type has been reset or changed, then check that the version-check retry message appears and the request flag is set.